Under Mono, starting the update service's main window with the splash screen enabled gives garbled or failed text drawing, and the main window can miss what the first update check posts back. The splash should still appear briefly at startup, but it must be fully closed before the main window shows, so that both behave reliably on Mono.

Right now RunMainWindow shows the splash through FrmSplashScreen.ShowSplashScreen before the MainWindow is even constructed. The splash runs on its own thread, so the splash and the main window end up being created and painted at the same time. Under Mono, libgdiplus mishandles text when two threads draw at once. Also, whichever thread makes the first control probably becomes the one that receives what the first check posts back, and with the current order that can be the splash thread instead of the UI thread.

My plan is to construct the MainWindow first, inside the using block, and only then show the splash. I'll keep it up for a fixed 1500 ms with Thread.Sleep, call HideSplashScreen, and poll Application.OpenForms every 50 ms until no FrmSplashScreen is left. Only after that does Application.Run start. Just calling hide isn't enough, because the close happens asynchronously on the other thread, so the wait loop is what guarantees no overlap. That needs System.Linq and System.Threading.

The loop has no timeout, which is a risk: if the splash never closes, startup hangs. I still need to check whether HideSplashScreen actually removes the form from OpenForms. When the splash is off, nothing changes. A test should confirm that no splash form is open when Application.Run begins.